If a firmware upload over YModem fails or is cancelled partway, the YModem port stays open. The next update attempt then reuses that stale connection. The port or socket should always be released when an upload ends, whether it succeeds or fails.

Right now the firmware upload closes the Modbus protocol on `_m4m.ModbusMap`. It opens `_yModem` only if `IsOpen` is false, awaits `SendFile` with a progress reporter and the cancellation token, and then calls `_yModem.Close()`. If `SendFile` throws, `Close` never runs. That covers a transfer error and also cancellation through `token`, which probably surfaces as an `OperationCanceledException`. The port then stays open, the next call sees `IsOpen` as true and skips `Open`, and the link is left in whatever state the failed transfer left it.

The fix I'll make is to wrap the `SendFile` await in try/finally and call `Close` in the finally block. The exception still reaches callers unchanged. I'm not moving the `IsOpen` check, because the real problem is the missing cleanup and `Open` should stay as it is. One thing still needs a look: whether `Close` can throw on a half-broken link, since that would hide the original exception.

A test should make `SendFile` throw and also cancel the token, then check two things: that `Close` was called, and that a second upload calls `Open` again.